In the profile view, the code that loads the Twitter and Google avatars still names its cached user variable `UserFb`, the same as the Facebook branch. A reader could take these for Facebook data or a copy-paste slip. Each provider branch should name its variable after its own provider. Behaviour must stay exactly the same.

Right now each provider branch pulls an `Anonimus` object from `BlobCache.Secure`, using "UserAuthTwiter" in the Twitter branch and "UserAuthGoogle" in the Google branch. It then sets `CachedImageProfile.Source` to `user.avatar_url`, falling back to "profile_generic.png" when that is empty. All three branches call the local `UserFb`. This compiles only because each branch has its own scope. To someone reading it, the Twitter and Google code looks like a leftover from the Facebook branch, and that invites mistakes later.

I'll rename the variable to `UserTwiter` and `UserGoogle`. That keeps the file's current casing and also the existing "Twiter" spelling, so the name still matches the cache key. Factoring the three branches into one helper is tempting, but it is a larger step than a naming cleanup needs. The same sweep also renames vague locals elsewhere, such as `IsACanonymousUser`, `dic`, `dic22` and `dynam`. No behaviour changes, so the only thing to check is that the build succeeds and the avatar still loads for each provider.